The results tests spell out the full walk-and-attack timing script for a level in two places, duplicating what the level tests already do. Any change to animal timing means editing several copies. The results tests should reuse one shared definition of hunting a level's animals.

In `ResultsTests`, `CompleteLevel` and the replay test each inline the same sequence: "wait 4.4", "tap Attack", "wait 6", "tap Attack", "wait 6.5", "tap Attack", "wait 5.6", "tap Continue". `LevelTests` has a private `HuntAll` with the same attack timings, ending in "wait 1.1" instead. The copies can easily drift apart. I'll move `HuntAll` into the abstract `Play` base as a protected method so both test classes can call it. I'll delete the private copy from `LevelTests` and keep its calls unchanged. I prefer that to copying the method into `ResultsTests` again.

Timing must stay the same. `HuntAll` ends with "wait 1.1", so the results tests follow it with "wait 4.5" before "tap Continue". That totals 5.6, matching the old gap. The existing assertions should still pass unchanged: the level-complete scene after `CompleteLevel`, and the menu scene with `Level1` at 0.35 after replaying level 2. If they pass, the refactor kept the timing.